In the running mini-game, the left wall that passing obstacles run into sits further left than it should. Obstacles probably linger past the play area before they are cleared. They should be cleared soon after they pass the panda, so the scene the builder produces matches how the game is meant to play.

The builder puts SpawnPoint at x 8 and the Panda runner at x -3. LeftWall is an active object at x -8, level with the spawn point's distance on the other side. The running-game manager probably treats reaching leftWall as the signal to remove or recycle an obstacle. At -8, an obstacle keeps travelling well past the runner before that happens, which likely leaves it alive longer than intended.

I only move the wall to x -6. I leave the spawn point, panda position and ground box as they are, because the problem is where obstacles end, not where they start or how fast they move. The wall must stay left of the panda at -3, or obstacles would vanish before they can hit it. -6 keeps a clear margin. A test should check two things. An obstacle spawned at the spawn point is still present when it reaches the panda. It is gone once it has moved past x -6.